Several small UI faults need fixing in this dialog. Copying the user name does not start the clipboard-clearing countdown. The update-check toolbar separator does not follow the visibility of its button. The tab-list first-call handling never clears its flag. The alternate gauge window handle is not restored correctly after the owner's handle is replaced. Each of these should behave as plainly intended, so the toolbar and clipboard work reliably.

Four separate slips in this file each defeat what the code around them is plainly meant to do. The user-name copy handler highlights the field and sets m_dwClipboardTimer to 10, but it sets tmrClibboard.Enabled to false. So the countdown never runs and the copied text is never cleared. It has to be true, as the password path probably does; that needs a look. In the tab-list handler, the block runs only when m_bTabListFirstCall is true, then sets it to true again. The "first call" logic therefore repeats on every event. It should set the flag to false. In the gauge hookup, the old owner handle is saved to m_hWndOldAltGauge and the owner's m_hWndAltGauge is overwritten with our handle. The code then copies that new value into m_pLSOwner->m_hWndOldAltGauge, which loses the original handle. That field should receive the saved m_hWndOldAltGauge.

The toolbar code sets toolStripSeparator4.Visible from tbbtnChkUpdate.Visible. I am switching this to tbsepChkUpdate, because that is the separator meant to sit next to the check-update button. The designer file must declare tbsepChkUpdate in place of toolStripSeparator4. Related fixes elsewhere touch the bHideUpdate check and the combo-box visibility grouping. Tests should cover four things: the timer runs after the user-name copy, the separator hides together with the button, the first-call branch runs once, and the owner's old gauge handle keeps the original value.